Connecting should leave the I2C bus at the speed the sample's CONFIG asks for (400 kHz), whatever clock was set before. Today a slower earlier setting can survive the connect, so slaves get probed at the wrong clock.

The I2CSpeedHz setter stores m_I2CSpeedHz but never updates the m_I2CSpeed config byte, so the two can disagree. I keep them in step by looking the Hz value up in idTrans and storing its index. A value not found in idTrans leaves the byte as it is. Connect then has to apply the sample's CONFIG speed; I still need to check where that happens. I am also moving the multi-byte write-then-read out of the library's I2CWriteReadStop and into a private writeRead in the wrapper. That path is built from the library's own single steps (I2CStart, I2CWriteData, I2CRepeatedStart, I2CReadACKMore, I2CReadNACKLast), the same way the write-word read already is. So I2CReadBytes, SMBusReadByte, SMBusReadWord and the paired message path must call the wrapper and not the library.

The test disconnects, sets I2CSpeed to the 100 kHz config byte and connects again. It must then find SimBus reporting 400000 Hz and every slave probed.